Data loading is fragile in a few ways. On a machine whose locale uses a comma as the decimal mark, CSV tables written with dots and "hh:mm:ss.f" time strings are misread. CSV columns and JSON fields typed as short, long or double (including short arrays) do not load, because the values come back as int or float. Converting a struct with a string field to bytes can fail on the second call. Seeking subtitles backward should show the earlier line again. These data files should load the same on every machine and for every numeric type.

Right now `CmtCSVEntry.GetFloat` calls `float.Parse(value)` with no culture, and `CmtMath.ParseTime24` does the same for each piece of the split time. Both therefore follow `CultureInfo.CurrentCulture`. The doc comment even says that parsing follows the current culture's number format. Our tables and time strings always use a dot. Under a locale such as de-DE, "1.5" does not parse as 1.5 and "03.5" does not parse as 3.5. The fix is to pass `CultureInfo.InvariantCulture` in both places and reword the summary to say the decimal mark is a dot whatever the locale. I prefer this to making callers set the culture, because the data format is fixed and the machine's settings should not change it.

The typed-value problem is in `GetValue`. It accepts int, short and long in one branch and float and double in another, but it always stores `GetInt(key)` or `GetFloat(key)` as an object. A boxed int cannot be set into a short field by reflection, and it cannot be unboxed as a long by a generic cast. That is probably why `ExtractList<long>`, `ParseToDict<double>` and a `short[]` column fail. The existing summary even admits these values are "boxed as int or float, not as the requested type." I will wrap both results in `Convert.ChangeType(..., type)` in both overloads. That keeps the existing int and float parsing in one place and only changes what gets boxed. Adding separate `GetShort` or `GetLong` readers would copy the parsing for little gain. One edge case: a value outside short's range now raises an overflow error, where before no short value loaded at all. I think that is acceptable for table data. The JSON side needs a matching fix so that a `short` field like `rank` is filled in, and that parser still needs a look.

In `CmtDataUtils.StructToByte`, `Marshal.StructureToPtr` is called with `fDeleteOld` set to true on memory that `AllocHGlobal` has just returned. With a string field, the marshaller then tries to free whatever pointer sits in that uninitialised memory. On a first call the memory may happen to be blank. On a repeat call the allocator probably returns the block just freed, which still holds the old string pointer. The argument should be false, since nothing old is there to delete. While I am in this file, `ByteToStruct` should free its buffer in a `finally` so a failing `PtrToStructure` does not leak it. The XML save should also close its `StreamWriter` through `using`, so the file handle is released if serialization throws.

Subtitle seeking backward is a separate fix, in the subtitle component, which I still need to check. Seeking to 1500 after 3500 should show "Hello" again while paused and keep the line visible.

The tests should pin down each of these behaviours. I will set `CurrentCulture` to de-DE around `ParseList<Monster>` and around `ParseTime24("01:02:03.5")`, and restore it in a `finally` so other tests are not affected. I will check that speed is still 1.5 and the time is 3723.5. I will add a `short[] ranks` field to `Monster` and parse a small table with a `ranks_0` column expecting `{7}`. I will also check `ParseToDict<double>` giving 0.5 and `ExtractList<long>` giving `{1, 2}`. For JSON, a `short rank` on `Outer` should read 3 alongside the kept default.

For the struct case, I will call `StructToByte` on a `Named` with a string twice in a loop and assert that the length equals `Marshal.SizeOf<Named>()`. The point is that the second call, the one likely to get dirty memory, completes and returns the right size. The subtitle test will seek back while paused and assert the earlier text.